The method that builds an AppAdminGroup from a role assignment puts the new object into a local variable only to return it on the next line. Tidy this so the object is returned directly. Behaviour must not change, and the code should read a little more cleanly.

Right now the method builds an AppAdminGroup and assigns it to a local named appAdminGroup, then returns that local at once. The variable is never read or changed in between, so it only adds lines. The object's fields stay exactly as they are: DisplayName comes from the CommonLabels resource lookup using AppAdminGroupService.AddAdminGroupResourcePrefix plus the role name with spaces turned into underscores, along with RoleName, IncludesEveryone and Members. The simplest fix is to return the object initializer directly and leave every property assignment untouched.

A debugger breakpoint on the return line is the only thing that changes, and that is not worth keeping. Since this is purely cosmetic, existing tests for this mapping should pass without edits. If any test exists, it should still check that the display name resolves from the underscored key and that IncludesEveryone reflects whether the everyone account is among the members.